When several threads report packets for the same new protocol at the same moment, the Watcher can throw an exception on a duplicate key while registering the protocol. Concurrent callers should instead share one entry per protocol, so statistics gathering never crashes a worker and counts are not lost.

Right now GetWatcherProtocol checks Protocols.ContainsKey and returns the existing entry without taking any lock. Only when the key is missing does it build a WatcherProtocol and then lock Protocols to Add it. Two threads can both miss the lookup, both build an entry, and then take the lock one after the other. The second Add throws on the duplicate key. The lock-free lookup can also run while another thread is in the middle of an Add, which a plain Dictionary does not tolerate.

The fix is to move the lookup, the construction and the Add inside the same lock, and return from there. That way exactly one entry is created per key. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type, and other code probably uses Protocols directly, including taking locks on it. The lock-based fix stays local to this method. It does serialize every lookup, which is probably acceptable here.

A test should start several threads at the same time, each calling PacketReceived on a shared Watcher across many new protocol names. It should check that no thread hits an exception, that there is one CSV row per protocol, and that every row shows the packet count from all the threads.